Today's data for a station is fetched from a server address hard-coded in this method, so the application can't be pointed at another server. The response now arrives as a paged object, not a bare list, which the method doesn't read. It needs a configurable address and the new response shape.

The method builds its GetTodayData URL from a literal host for case 0 of typeOfGetData. It calls Connection.RequestAndResponse and deserializes the body straight into a List of report_value. Elsewhere the host is moving into CommonInfo.HOST_ADDRESS, read from the HostAddress app setting with a fallback. The reports endpoint already returns a DataReportModel, holding data and pagination. So I concatenate CommonInfo.HOST_ADDRESS into the format string and keep the query placeholders untouched. Connection is now brought in through the SYMEDOR.Connection.Obsolete using.

For the body, I deserialize into DataReportModel and take .data with a null-conditional. A null document or a null data list then falls into the existing null-to-empty-list fallback, not a NullReferenceException.

I only take the first page here. If GetTodayData paginates, later pages are probably dropped, and whether it does still needs a look. A test should serve a paged JSON body and check that the reverse loop sees its data items. It should also check that an empty or null body yields an empty list.